The ProceduralTexture getter blocks, starting with the anisoLevel one, carry a needless local set to true and compare a boolean against it. The checks should be plain boolean conditions, so these blocks read cleanly and the same way. Behaviour must not change.

In In(), the block declares `bool c = true;` on an oddly indented line. It casts the input with `as`, sets `isBadObject` to whether that cast gave a non-null texture, and then tests `isBadObject == c`. Comparing a bool to a constant true is the same as testing the bool itself, so `c` adds nothing but noise. I drop the local and write `if (isBadObject)`. Keeping `c` as a named constant would still mean reading through an indirection that carries no meaning, so I don't. The sibling ProceduralTexture blocks for height, hasAlpha, width, format, wrapMode, mipMapBias, filterMode and the rest use the same pattern, and I change them all together.

The control flow stays as it is. The `return` after `ActivateTrigger("Error")` still applies, and when the flag is true the output is still set from the texture before the default trigger fires. The name `isBadObject` is misleading, because it is true when the object is valid. I leave renaming it for a separate look. A test should pin two cases. A real ProceduralTexture should put its anisoLevel into anisolevelOut and fire the default trigger. A null or wrong-typed input should fire "Error" and never reach that output.